The DropBox platform integration has three problems. Creating a folder can fail for reasons other than "it already exists", and the failure is silently ignored, so callers continue with an empty result. Listing team members returns only the first page when DropBox has more, which leaves members out on larger teams. Chunked file uploads track the offset by buffer size rather than by the bytes actually read, so a short read sends a wrong offset or corrupts the upload. Creation errors should surface, member listings should be complete, and uploads should be reliable whatever the stream size.

There are three separate defects in this provider, and each is small on its own. In the create path, when the folder-create response hits the case that yields an `ExistingLocationId` built from `parent.Id` and `toCreate.Name`, we return a pointer to the existing item. Every other outcome falls through to `locationResult = response.ResponseObject`, including real failures, and nothing checks the status. So a permission error or a bad path comes back as a null or partial result, and the caller only finds out later. I'll add an else branch that calls `response.ThrowOnError()`. That matches how the upload code already handles `chunkUploadResp`, and it leaves the already-exists handling as it is.

The member-listing method maps the first response through `_locationsMapper` and returns it. DropBox team member lists are paged with `has_more` and `cursor`, so any team bigger than one page is cut short. When the first call is OK and mapped to a non-null list, I'll read the raw JSON into a dictionary and loop while `has_more` is true. Each pass posts the cursor to a continue endpoint, appends the mapped members to the first response's list, and reads the new page. Each continue request needs the same headers as the original: authorization, JSON content type, `_requestTimeOut`, and the `AS_USER_HEADER` when `_asUser` is set. I'll call `ThrowOnError` on each continue response, because a partial list handed back as success is worse than a clear failure. I'm reading the endpoint from `_requestApiConfig` under a "MembersContinue" key, so I still need to check that this key exists in the API configuration, or add it. Otherwise `GetUri` will probably fail.

For chunked upload, the start-session step sets `chunkOffset = uploadStreamSize` and each append adds `uploadStreamSize`, no matter how many bytes `Read` returned. DropBox checks the offset against the bytes it has received. A single short read, which streams are allowed to return, throws every later offset off, and the last append can claim more data than was sent. The fix is to set the offset from `bytesRead` after the start call and add `bytesRead` after each append. I'll also break out of the `while (chunkOffset < targetDataStream.Length)` loop when `Read` returns 0. With accurate offsets, a stream whose reported `Length` is more than it can deliver would otherwise spin forever, sending empty appends.

I considered reworking the upload to read until the buffer is full before each append. That changes chunk boundaries, and it isn't needed, since DropBox accepts variable chunk sizes as long as the offsets are honest. The commit/finish step probably also uses the offset, so it should now get the true total.

Tests should cover four things. A folder create that fails with a non-conflict status should throw. A member listing across two or three mocked pages should return all members in order, with the cursor passed through correctly. A stream that returns short reads should produce append offsets equal to the running byte total. A stream whose `Length` is larger than its real content should end the upload loop instead of hanging.